The card-charge dialog handles the terminal's outcomes under the old status names, Aborted and Timeout. The terminal status set now says Canceled and Unknown instead. The dialog should react to a guest canceling and to an unclear outcome under those names. That way a crash or an unclear result is never mistaken for anything but "cannot tell whether the card was charged".

When the charge call throws, the dialog logs the error and builds a result with Status Timeout. Its switch then treats Aborted as the guest canceling: it renews the attempt and shows CardTerminal.Canceled. It treats Timeout as the case where we cannot tell if the guest was charged: it keeps the key by setting _attempt.Unknown. The status enum now has Waiting, InProgress, Canceling, Approved, Canceled, Failed and Unknown, so the old names no longer exist.

I rename the cases to match: Aborted becomes Canceled and Timeout becomes Unknown. The exception fallback becomes Unknown too, because a thrown error says nothing certain about whether money moved. That keeps the idempotency key and the explicit manual confirmation. Failed and the in-flight statuses probably need a look in the rest of the switch. The label lookups should be checked against the language dictionaries, and the resource-keys test should catch any missing text key that is passed whole as a literal, but not one built as "CardTerminal." + the status name.